The mage's attack bonus from same-lane support allies (sptype 2/9) keeps growing with every cast, because it is only ever added to and never cleared. Each cast should get exactly the lane's current support bonus. Otherwise damage grows without limit the longer buffers stand nearby.

In PlayerMagic's cast path, after the RaycastAll upward, spcritical is set back to 5, but spat is not reset. The loop over GameSystem.instance.spPlayers then adds sp2 (for sptype 2) or sp to spat for each same-line ally. The existing comment even says spat grows with every cast. So the attack multiplier rises on each attack rather than reflecting the current buffers. The fix is to set spat to 0 next to the spcritical reset, so both are counted afresh per cast. I also rewrite the comment to match.

The same accumulation probably exists in the melee base attack, Bonze, Missile, Gunz and HolyKnight, and in spdf in Damage. Those get the same per-hit reset. HolyKnight also needs its side rays reset. A test should cast twice with one sptype 2 ally in the lane and assert the same spat both times. It should also check that spat is 0 after an ally leaves the lane.